Picking an entry from the quick build panel puts it on the cursor even when the entity is still locked by its requirements. A fresh game can therefore lay rail from quick build before rail is unlocked, though the hotbar refuses locked entries. Quick build should list locked entities but never hand them to the cursor. The build tests around this are also unfinished: they write probe logs to a temp file and check almost nothing after the belt. They should assert what placing, removing, moving, copying and pasting do, including the cases where the game must refuse and charge nothing.

When a number picks an entity, QuickBuildPanel hides itself and calls CustomCursor.Instance.AssignPrimaryActionFromObject(chosen). That call sets the primary action with no check on whether the entity is available. In a fresh game UnlockManager.GetAvailability reports Rail as LockedByRequirements, yet quick build would still arm it. The hotbar path does not behave this way; it probably goes through CustomCursor.TrySetCursor, which only takes what the player may use. So the fix in the panel is to call TrySetCursor(chosen) as well, and leave a short note that locked entries are listed but not taken. I am not filtering the panel's list instead. The player should still see what exists, and the category numbering the tests rely on must not shift as things unlock.

The test class is still a debugging probe. A static StringWriter collects cursor state, build positions and invalid reasons, and the test writes it all to /tmp/probe.txt. Only the lodge, the paths, the rails, one belt cell, the pipe taken from the hotbar and the empty error list are asserted. The pipe laying, remove, move and paste steps are only logged. I'll drop the logging and turn each step into assertions. The lodge lands at (-6,0) and leaves 15 wood. All three belt cells from -4 to -2 hold a wooden belt. Both pipe cells hold a WaterPipe, with planks at 20 - 5 - 3 - 2. Removing the rail at (-2,7) clears it and brings planks to 11. Moving the lodge to (5,-6) empties (-6,0) and costs no wood. Pasting a copy at (5,3) gives two lodges and takes wood down to 10.

The belt and the pipe were driven by hand because Drag did not fit them. Drag pressed, hovered the far cell, then called hold and release in the same frame. The hand-driven pipe sequence ran a frame between hold and release, and laying cell by cell while held probably needs that frame. So Drag gains a RunFrames(1) after OnPrimaryActionHold, and belts, pipes, footpaths and rails all use it. Small helpers replace the inline expressions: Lodges counts Lodge buildings, with 0 when the list is null, and QuickBuildCategories gives the categories quick build numbers. NumberIn now takes a plain IEnumerable using System.Collections.Generic.

The refusals need their own tests, each from a fresh StartGame. With no wood, hovering (-6,0) with a lodge picked should report InvalidReason.CanNotAfford, and a click builds nothing. After adding 5 wood, a click on (0,0), where the base stands, builds nothing and keeps the 5 wood. A click on (-6,0) then builds and spends it. For quick build, choosing Path and then Rail while Rail is locked must leave the cursor on EntityId.FromCursorTool(CursorTool.Select).

Remove needs one subtle step. The cursor ignores the cell it just built on until it has left, so the test hovers (-10,0) before switching to Remove. Clicking the lodge must refund its 5 wood. Clicking the base at (0,0) must leave it in place, since it is the only base.

The base also has to resist move and paste. With 30 wood stocked, Move over (0,0) should report StorageBuildingNotEmpty, and clicking must not start moving entities. Selecting the base, copying, and hovering (-6,0) should give TargetNotCompatibleWithAction, and after the click there is still exactly one Base. Every test that runs the full flow ends by asserting GameStart.errors is empty.